Each time this screen is navigated to, it registers another message listener. Only the most recent one is removed when the screen is destroyed, so earlier ones leak and keep reacting to messages. Revisiting the screen should leave exactly one active listener, and destroying it should clean that up.

Today RegisterListners runs on every OnNavigateTo. It calls SMS.AddListner and overwrites _listnerId with the new id. The doc comment already admits that only the latest registration is removed on destroy. So if the user navigates to the screen again before it is destroyed, the listener from the earlier visit stays registered. That old lambda probably keeps handling messages, which duplicates any side effects and holds on to the screen.

The simplest fix is to call SMS.RemoveListner(_listnerId) right before adding the new listener, so there is always one registration and the destroy path stays correct. I could instead guard with a flag and register only once, but the code deliberately re-registers per visit, so swapping is less invasive. One edge case is the first visit: _listnerId is still its default value. I need to check that SMS.RemoveListner tolerates an unknown or zero id without throwing or removing some other listener. The field comment also needs updating. A test should navigate to the screen twice, send a message, and assert the handler runs once. After destroy, it should run zero times.